The antenna form's code is hard to read because of its variable names. The flag that decides whether the selected antenna tab may be closed is named as if it recorded whether a tab exists. It really records whether any circuit or station still references that antenna. The list behind the "Por favor ingrese:" validation message has a vague name, and each entry goes through a throwaway temporary. I want names that say what each value means. Behaviour must not change: the same tabs can or cannot be removed, and the same messages appear.

When a user asks to close the selected antenna tab, the handler reads the antenna code from txtCodigoAntena in that tab's Formato3A. It then walks the collections that can reference an antenna: the AntenaAsociada1 and AntenaAsociada2 pairs, and the AntenaAsociadaRepetidora1 and AntenaAsociadaFija1 fields. A boolean starts true and turns false on any match. Only if it is still true does the tab come out of tbCtrlAntena and RenombrarPestañas run. The boolean is named existepestaña, which reads as "the tab exists." That misleads anyone tracing why a tab refuses to close. The flag really answers "can this be deleted," so I'll call it sePuedeEliminar. The equipment tab handler runs the same kind of reference check, and I'm giving its flag the same name so the two read alike.

The validation routine runs when Persistencia.Lista3A is not empty. For each antenna it collects a description of every missing field. It checks Marca, Modelo, RangoFrecuencias, Tipo, Polarizacion, Ganancia and Altura against string.Empty. It also adds one more entry when Persistencia.mt is set, the first 1A entry's TipoServicio is "MA-RU", and the range isn't "117.975-137". Each entry is first built into a local named mensaje and then added to listahay. Afterwards setliston joins the list with Environment.NewLine for the MessageBox. The list holds what is missing, so I'll name it faltan and its joined text textoFaltan. The one-line mensaje locals add nothing, so I'll pass the concatenated string straight to Add.

I'm choosing a rename over a larger restructure. The many near-identical if blocks suggest a table of field/label pairs. But the Ganancia and Altura branches also tint txtGananciaAntena and txtAlturaBaseAntena with LightGoldenrodYellow, and the MOVIL AERONAUTICO branch has a compound condition rather than an emptiness test. Folding those into a table would mix behaviour into what should be a naming-only pass. Merging the five scans in the removal handler into one query has the same problem. It would be tidier, but the handler treats each collection's fields slightly differently, and I don't want to risk changing which references count.

The edge cases are about keeping things exactly the same. Every message string must stay character-for-character identical, including the antenna number built as i + 1, because users see these texts. The flag must still start true, and any single match must still block removal, whichever loop finds it. The combined condition that checks faltan.Count == 0 together with mensajes == string.Empty stays in place, as does setting Lista3A[0].Validar to false on the failure branch. The null check on codigo stays as well. The final dialog keeps "Por favor ingrese:", the joined list, mensajes and the reminder to save the form, in that order.

Nothing outside this class should depend on these locals, since they are method-scoped. The rename needs no callers updated. Alongside it, the equipment form's single-letter flag gets the same new name, and similar reader fields and locals in the other forms get clearer names. Those are separate edits in the same spirit.

A test should pin down two things. First, removing an antenna tab whose code is referenced by any of the associated-antenna fields leaves the tab in place, and an unreferenced one is removed and the rest renamed. Second, a Lista3A with chosen empty fields produces the same joined message text as before, and the ganancia and altura boxes get highlighted when those fields are empty.